Several tests check Unity vector positions by comparing their ToString output for exact equality. That is brittle: tiny float differences, or a change in how vectors print, make the tests fail even when the position is right. Tests should instead accept positions within a small distance of the expected value.

The tests in DayTests and StartTests compare positions with Assert.Equal on two strings built by Vector3.ToString. That only works because ToString rounds to a few decimals. A camera rig moved by key events, or a hex laid out at 4.33 by 7.5, can land a hair off and still print the same. But nothing guarantees that, and a failure message about mismatched strings says little. I am putting a small helper on Play that asserts Vector3.Distance between the expected and actual vectors falls in the range 0 to 0.01. That keeps the call sites to one short line. Comparing component by component would be wordier, and Assert.Equal on raw vectors would bring back exact float equality.

The call sites in DayTests and StartTests switch to the helper. I am also dropping SetField from Play. It is probably unused now, but I still need to search for callers before deleting it. NightTests has an unused hexes local that I will tidy up. The rewritten assertions should pass for the same positions they checked before.